Sly Fox is not picked up by the game catalogue the way the other demo games are. It needs a stable identifier, its family, player count and skill, difficulty and duration ratings. Its stock and waste presentation also still uses empty-pile cues and content-fit values that the presentation model has retired. Until both are fixed, the game cannot be listed or drawn consistently with the rest of the pack.

SlyFox derives from TwentyBase but has no registration metadata. Other variants such as Penguin, EightOff, BakersGame and SeaTowers are moving to a single Game attribute, which takes a GUID, a family name, a count, and skill, difficulty and duration values. I'll give SlyFox the same attribute with a fresh GUID, TwentyBase.FamilyName, a count of 2, MostlySkill, Medium and Within5To10Minutes. I use the base class's family constant instead of a literal so the family grouping stays tied to TwentyBase.

In PrepareStockPresentation the stock's empty cue is HorizontalLineAboveTop. The waste uses ContentFit.FitCenter, and its empty cue switches between HorizontalLineAboveTop and X depending on whether the stock is empty. Sibling games are switching to a smaller vocabulary (None, Outlined, Ignore, FitWidth, Horizontal, Vertical), so I'll move this file to it as well. The stock cue becomes CardSite. The waste keeps its conditional but uses CardSite or Redeal. The waste fit becomes Ignore.

I still need to confirm that CardSite, Redeal and ContentFit.Ignore exist in the updated enums. A check should show SlyFox found by the catalogue with its GUID and family, and an empty stock showing the site cue while an empty waste shows the site cue too, switching to the redeal cue only while the stock has cards.